Several local variable names in the file-ingestion repository mislead readers. The command that creates the staging table is called `drop`, the command that deletes rows with blank required columns is `drop2`, the field list in the CSV line parser is `out1`, and one exception variable is `idx`, which reads like an index. Someone reviewing the import SQL could easily think the create step drops a table. I want these renamed so each name says what the variable is or does. This is a readability cleanup only, and no behaviour may change.

When the staging table is built, the code creates an `NpgsqlCommand` from the `CREATE TABLE` text and names it `drop`. Nothing is dropped at that point, so the name is plainly wrong. In the blank-row cleanup, a `DELETE FROM ... WHERE` command built from `coalesce(btrim(...), '') = ''` conditions is named `drop2`. That suggests a second drop exists and hides the fact that it deletes rows. In `ParseLine` the accumulator is `out1`, which tells a reader nothing. In the CSV read path, the `InvalidDataException` handler binds `idx`, which looks like an index.

I'll rename them to `createCmd`, `deleteCmd`, `fields` and `ex`. Each rename stays inside its own scope. `createCmd` is local to its `await using` block, and `deleteCmd` is local to the block that holds its declaration and its `await using` statement. `fields` is local to `ParseLine` and is still the list it returns. Moving the `InvalidDataException` handler to `ex` is fine because each catch clause has its own scope, so the general `catch (Exception ex)` that follows does not conflict. It also makes both handlers read the same way. I considered folding `deleteCmd` into a single `await using var` declaration, but that would change how the statement is structured, and I want this to be purely a rename. So I'm keeping the separate declaration and the `await using (deleteCmd)` block as they are.

There are no edge cases in behaviour. The SQL text, the parameters, the `removed` count, the messages written to `result.Message`, and the rule in `ParseLine` that always adds the last field all stay exactly the same. The one thing I have to check is that every use in each scope is renamed, which the compiler will catch. All of these are locals inside this one class, so no other file depends on these names.

No new test is needed, because the observable behaviour is unchanged. The existing tests on `ParseLine` (it is `internal static`, so probably tested directly) should keep passing. They cover cases like "a," producing two values and an empty line producing one empty value. If those tests don't exist yet, they are cheap to add and guard the rename.